Each device reader decides in its own way whether a device is USB-connected. This file tests for the portable PLA USB protocol value, another reader tests for USB HID, and others test for MODBUS or CPU300FTP. The yes/no flag passed with recorded communication errors and with batch inserts therefore means different things depending on the device type, and some readers set it for devices that are not on USB at all. The flag should be true exactly when a device is connected over USB, and every reader should decide this the same way.

In this reader the protocol test appears in three places. At the start, a device whose COMMinterface.PROTOCOL is PORTABLE_PLA_USB and that has no _selectedDevice returns device.DevVersion without reading anything. Then every AddNewException call on DevicesOnlineInfo[device.GUID] passes as its second argument whether the protocol equals PORTABLE_PLA_USB. This covers the empty listing, the FTP 550 path, the general catch blocks and the per-file download failures. Finally, every SinksSQL.BatchInsert, BatchInsertV1_0_10 and BatchInsertV1_0_20 call passes the same comparison as its USB argument.

The flag is supposed to mean "this device is on USB", but each reader checks against a different enum member. The HID reader checks USBHID. The PLA404 reader checks MODBUS, and the reader whose comment says the argument is true only for CPU300FTP checks CPU300FTP. Those last two cannot be describing a USB connection, so exception handling and inserts for those devices probably behave as if USB were involved when it is not, or the other way round. The fix is for all of them to compare against one value, TYPE_PROTOCOL.USB. Here that means replacing every PORTABLE_PLA_USB comparison, including the early return, so that a USB device with no selected connection still skips the read.

The code suggests two other routes. One is to keep the per-family values and compare against a set, for example PORTABLE_PLA_USB or USBHID. That keeps the meaning split across readers and does nothing for the MODBUS and CPU300FTP cases. The other is to pull the repeated expression into a helper. That would be tidier, but it is a wider refactor than the fix needs. Keeping the same inline comparison with a single shared value makes each call site easy to check against its neighbours, and it matches how the other readers are being updated.

The main edge case is a device already configured with one of the old protocol values. If that configuration is stored and read back, a portable USB or HID device must end up reporting USB, or it will lose the no-selection early return and be treated as a network device. I still need to look at how TYPE_PROTOCOL is persisted and mapped, and at whether PORTABLE_PLA_USB and USBHID stay in the enum at all. Anything that picks the transport from the protocol, as opposed to just passing the flag on, also has to recognise USB. Otherwise a USB device could end up on the FTP path.

The enum definition and the code that creates devices or connections need matching updates, and the readers in the other files need the same substitution. I should also search for any leftover comparisons against the old values, including in comments such as the one that describes the CPU300FTP test. Nothing else in this file changes. The 550 handling, the stopwatch and Oraculum speed reporting, and the table-name construction all stay as they are.

A test should check four things. A device with protocol USB and no selected device returns its stored DevVersion and downloads nothing. A failure during listing or download records an exception with the USB flag set to true for a USB device and false for an FTP or network device. The BatchInsert variants receive true only for USB devices. A device loaded from an existing configuration that used the old USB-style values is still treated as USB.